Moving a row in this complex rule's table breaks when the table's index numbering does not start at 1. The wrong row gets swapped, or none at all, and the moved row is given the wrong index. Moves need to follow the actual index range so reordering stays consistent.

The move logic finds the row to swap with by matching rows whose typeId param is "1" and whose indexId value equals currentRowIndex. It then writes currentRowIndex into currentPb's index. That is only right when the stored index values start at 1. There is a `min` value in scope, probably the smallest index among these rows. When `min` is greater than 1, the position-based currentRowIndex does not line up with the stored values. movePb then comes back null or points at the wrong row, and currentPb gets an index outside the real range.

I'll shift currentRowIndex by `min - 1` in both the lookup and the assignment, so each one uses the stored numbering. The alternative is renumbering every row to start at 1 before the move. That would rewrite values the user did not touch, so I'll avoid it. I still need to check how `min` is computed and how the later movePb update sets its index, because it should use the same offset. Tests should cover moving up and down when the indexes start at 1 and when they start higher. They should also cover moves at the first and last rows.